The test suites each have their own way of reading back a saved JSON file to check what the game persisted. Several files define the same private one-liner that parses `Save_Json.FileLoad` with `JsonMapper.ToObject`, others inline that expression, and the world tests go through a helper on `WorldScene`. This duplication makes the tests harder to read, and it keeps `LitJson` imports around where they are otherwise unneeded. All tests should read saved data the same way, through one helper reachable from every test base class. Test behaviour should stay as it is.

Today the world tests read persisted data with `WorldScene.Saved(name)`, which returns parsed JSON that they index, for example `["stamina"]`, `["Score_num"][0]["value"]` and `["home"][0]`. Other suites do the same thing in other ways. TitleTest, ResultTests and ConfigTest each declare a static `Load` that wraps `JsonMapper.ToObject(Save_Json.FileLoad(name))`. StoryTest, MenuTests and SelectOtogamiTest write that expression out in full at each assertion. The result is one idea with several spellings, and each file carries its own copy.

The cause is simply that there was never one shared place for it. Since `WorldScene` already has a `Saved`, the obvious move is to pull that name up into the common test base. TitleTest and MenuTests derive from `GameTest`, and the others derive from `PlayerTest`, which probably derives from `GameTest`. That makes `GameTest` the level where a protected `Saved(string)` returning `JsonData` reaches every suite. I keep the name `Saved` instead of `Load` because the world tests already use it and it reads better in assertions: "what was saved".

Another option is to have every file call `WorldScene.Saved` directly. That ties unrelated suites such as Title and Config to the world scene helper, and it still needs a qualified name at each call. Putting the helper on the base class lets a bare `Saved(...)` work everywhere. In WorldTests the call sites lose their `WorldScene.` prefix. Whether `WorldScene.Saved` is then still needed, or should be removed or forwarded to the base helper, needs a look at its other callers. The new helper must do exactly what the old ones did, reading the file through `Save_Json.FileLoad` and parsing with `JsonMapper.ToObject`, so every existing assertion keeps its meaning.

There are a few edge cases. TitleTest still calls `JsonMapper.ToObject<Organization>` for the organization file, so it keeps its `LitJson` import. StoryTest, SelectOtogamiTest and ConfigTest should drop `using LitJson` only if nothing else in them uses it, and the compiler will report it if something does. Some call sites read a file more than once in a single assertion, such as stamina and exp in ResultTests. That behaves as before, because each call re-reads the file, just as `Load` did. A test that calls `Saved` before the file exists will fail the same way the old helper would.

No new test is needed, because this is a pure refactor. The existing assertions are the check. They must still see the saved stamina strings ("50", "40", "20"), the tutorial flags, the Achievement values such as `Score_num` 812345 and `Open_Story`, `savedata.user_id` and `User_icon.id`. If all the suites build and pass unchanged after the switch, the shared helper matches the old ones.